A CRM result that the portal sends compressed with deflate comes back from FileClearContent as raw base64 text, not as readable CRM. Today only gzip results are decoded. Deflate results should read back as their clear text as well, so that callers can parse every CRM the portal returns.

ConvertContent hands FileContent back unchanged unless Compression is Gzip. Only in that case does it decode the base64 and decompress it through a GZipStream that leaves the underlying memory stream open. A Deflate value in PasCrmCompression never reaches that branch, so its caller gets base64. I want to widen the condition to cover Deflate too and pick the decompressing stream by compression type, typed as Stream. A DeflateStream opened with leaveOpen true keeps the same ownership rule. Writing a separate deflate branch would duplicate the buffering and reading, and I see no reason for that. Bad base64, or a payload that does not match the declared compression, should still throw, and nothing is cached. I'll update the doc comment to say so.

The backend test should pin down the round trip. It compresses a small text such as "<crm/>" with DeflateStream, base64-encodes it, builds a PasResultCrm with Compression set to Deflate, and checks that FileClearContent equals the original text.